In the animation behaviour-tree setup of `Character`, the sequence that groups upper-body and lower-body animation handling is held in a local named with a misspelling, "Streight". It should read "Straight" so the code is easier to read and search. Behaviour must stay the same.

The animation tree is built under `m_BTAnimRoot`. After the death check, a sequence is stored in the local `bwStreight`. It is used twice: once to add the upper-body selector `bsAnims`, and once to add the lower-body selector `bsLower`, which handles jump and the other lower states. The misspelling is cosmetic, but it makes the name hard to grep for "straight" and it looks careless in a core class.

The fix is a plain rename to `bwStraight` at the declaration and at both uses. It is a local, so nothing outside the method depends on it and the tree structure stays the same. The nearby comments "// Streight" and "// None Streight" still carry the old spelling. I'm keeping this edit to the identifier, so those comments remain unless I decide to fix them separately. No test is needed beyond confirming that the project still compiles and that the animation states still play as before.